The ParticleSystem.NoiseModule wrapper is unfinished. Its static constructor fills in native method and field pointers that the class never declares, and the class has no way to wrap the boxed native value that the particle system's getter returns. As a result the wrapper cannot build, and scripts cannot get at noise settings such as strength, frequency, octaves, scroll speed or remapping. I want NoiseModule to build and to behave like the other particle system module wrappers, so callers can wrap the native noise module from a pointer and read or change its settings.

NoiseModule is a nested, sealed, partial class on ParticleSystem that derives from Il2CppSystem.ValueType. Its static constructor looks up each native routine by metadata token through IL2CPP.GetIl2CppMethodByToken and assigns the result to a static field on ParticleSystem.NoiseModule. The last of these lookups is set_remapZBlittable_Injected. None of the target fields are declared in the class, so every one of those assignments refers to a member that does not exist. The class also lacks a constructor that takes an IntPtr, and that is the only way a boxed native value can become a managed wrapper.

The fix is to declare one private static readonly IntPtr per name the static constructor assigns. The names have to match exactly, because the constructor's comment says each routine needs a field whose name matches its token. The set covers the internal constructor taking a ParticleSystem, and getter/setter pairs for enabled, separateAxes, frequency, damping, octaveCount, octaveMultiplier, octaveScale, quality, scrollSpeed, remapEnabled, strength, strengthX/Y/Z and remap, remapX/Y/Z. The curve-valued properties also need their private Blittable getters and setters and their Multiplier pairs. On top of that come the static Injected getter/setter pairs that pass the module and a MinMaxCurveBlittable by reference. I also need NativeFieldInfoPtr_m_ParticleSystem, the field the sibling module wrappers declare. The static constructor probably assigns it too, but that still needs a look.

I keep the fields readonly. Static readonly fields can be assigned inside the static constructor, so the existing initialisation still works and nothing can overwrite a pointer later. One option would be to make the fields mutable, or to replace them with a lookup table keyed by name. That would break the one-field-per-token pattern the constructor already follows, and it would also stop matching MainModule, ShapeModule, EmissionModule and the other modules. Another option is to declare only the pointers I plan to call right away. That fails too, because the static constructor assigns all of them, so all of them must exist.

For the pointer constructor I follow the sibling wrappers: public NoiseModule(IntPtr pointer) that simply calls base(pointer). The base ValueType already holds the native object, so there is nothing more to store. No property or method bodies come yet. This step only makes the bridge complete and able to be built.

There are edge cases to keep in mind. If any token lookup in the static constructor throws, the runtime wraps the exception, and NoiseModule will then fail on every later use instead of only at the one broken member. So each field name and token pair has to line up. The partial class declaration must keep the same modifiers it already has. The static constructor comment also warns that any routine added to the native type later needs both a new lookup line and a matching field.

Other wrappers for ParticleSystem modules are being filled in alongside this one, and any accessor on ParticleSystem that hands back a NoiseModule should be checked so it builds the wrapper through the new pointer constructor. A test should pin down that the project builds. It should also check that touching NoiseModule runs its type initializer without throwing, that each method pointer comes back non-zero, and that a NoiseModule built from a real particle system's boxed value is usable.